In the charges wizard, deleting a charge or an override only removes it from the on-screen list. When the user saves, the remaining charges are sent to the server, but the deleted one is not mentioned at all. The server keeps it, so it comes back the next time the charges are loaded. Deletions made in the wizard should actually reach the server on the next save. After saving overrides, other views should also see the saved state rather than stale cached charges, just as they already do after saving charges.

Right now DeleteCharge removes SelectedCharge from the Charges collection, calls WhenChargesChanges, and leaves the server update to a later save. The override delete path works the same way: it finds the matching charge in Charges by ChargeId and removes it. SaveCharges then builds one combined Charges list from Charges, DefaultCharges and SurchargeCharges and calls RequestAddUpdateCharges. The override save builds the same kind of list from Charges and DefaultCharges only. As far as I can tell, the service adds or updates whatever it receives under each ChargeId and does nothing to entries that are absent. That is why a locally removed charge survives on the server.

The Charge type already carries a DeleteCharge flag. So rather than adding a separate delete request or trying to diff against the server's list, I'll keep a private list of pending deletions in the view model. Each entry is a bare Charge holding only the ChargeId with DeleteCharge set to true. Both save paths put these first in the combined list, then clear the pending list. Putting deletions first means that if a ChargeId is deleted and then re-added before saving, the later add/update entry probably wins. That ordering is worth confirming against the server's handling. I clear the list before the await, so deletions queued during the request go out on the next save rather than being lost.

The same gap exists in the rate wizard's surcharge removal, which needs the same pending-delete treatment in its own save. After the override save I also want to call GlobalDataModel.GetCharges, as SaveCharges already does after its update, so the shared cache reflects the deletion. Related refreshes elsewhere are worth making in the same pass: reloading routes before the zone wizard reads them, and emptying PackageTypeObjects after GetPackageTypes so the new ids are picked up.

A test should delete a charge, save, and check that the request contains that ChargeId with DeleteCharge true, ahead of the remaining charges. A second save should not send it again. The test should cover the override delete path and the surcharge removal the same way.